Code across the project resolves dependencies by calling the static `InjectionContainer` directly. This includes `ColorList` cloning and its deserialization hook, the item factory, dialog helpers, state trackers and the main window. All resolution should go through one holder entry point, so the container can be managed and swapped in one place.

Right now `ColorList.Clone` gets its copy from `InjectionContainer.GetInstanceWith<ColorList, IBridgedColorConditionsProvider>`. The `OnDeserialized` handler `SetDeserializationDefaults` fills `_similarUtility` through `InjectionContainer.GetInstance<ISimilarUtility>`. The same direct static calls appear in the config wrapper that exposes `GetInstance` and `GetInstanceWith`, in the relation worker setup, in the dialog helpers, in the item factory and in the main window's constructor and `Window_Loaded`. Each caller depends on the container type itself, which is why it is hard to replace.

The lowest-risk fix is a mechanical rename to `InjectionContainerHolder` with the same generic signatures. That keeps every call site's behavior and avoids threading an injected factory through constructors. Deserialization callbacks like `SetDeserializationDefaults` can't take constructor injection anyway. Every remaining reference in other files has to switch too, and I still need to search for them. A test should check that a cloned `ColorList` and a deserialized one both end up with resolved dependencies through the holder.